On a focusable LayoutBar in stack layout that has no items, pressing the Up arrow key should leave the bar with no focused item. This case has no coverage today, so a faulty index step from "nothing focused" on an empty list could go unnoticed. I want a regression test that pins this behaviour down.

The tests drive the bar through a MouseBar subclass. It calls the protected OnMouseMove, OnMouseDown and OnMouseUp handlers, so a click in a test goes through the same path as a real one. Nothing in it sends keys yet. I'll give it a small Key helper that calls OnKeyDown with a KeyEventArgs. That keeps keyboard tests on the real handler rather than poking at focus state directly. I'm not sure the Up handler handles an empty item list correctly. Moving up from "no focus" probably works out a previous index. With zero items, that could land on -1 or cause an out-of-range access, so this edge is the one to pin down. If the test fails, the key-handling code in LayoutBar needs a guard, and that still needs a look.

The test sets up a Form and a bar with LayoutStyle.Stack and Focusable true, with fixed bounds and no items. It shows the form and pumps messages so layout has run. Then it presses Up and asserts that FocusedItem is null. This also checks that the key press doesn't throw.